The AFIP export code that builds the SIAP record lines is hard to read. The code that looks up the entity's tax registration uses a one-letter variable. The code that reports a missing VAT rate fills an array named `ex`, and in this code `ex` usually means a caught exception. The business-name field is padded with a hex character code where a plain space would be clearer. Rename these and write the padding character plainly, so the next person maintaining the export understands it without decoding. The output must not change in any way.

At present the code looks up the registration type with FirstOrDefault over Configuracion.InscripcionTributaria_AR, matching on documum.Entidad_iva. It keeps the result in a variable named `i`. That name reads like a loop index, but the value is a key/value pair whose Key may be 0 when nothing matches. In the alicuota_iva == 0 branch, the error text for "No existe tasa de IVA:" is built in a six-element string array named `ex`. That array is joined with String.Concat and thrown. Elsewhere in this codebase `ex` names an exception, so the name misleads. rsocial is padded to 30 characters with (char)0x20, which is just a space written as a code.

I am renaming `i` to `inscripcion` and `ex` to `partes_mensaje`, and I am writing the padding character as ' '. The other files in this change get the same kind of cleanup, such as valor1/valor2/valor3 becoming descartado/ultima_zeta/fecha_reporte in the Hasar code. I could restructure the message building into a single interpolated string. I won't do that here. The aim is renaming only, so the message parts, their order and the separators stay exactly as they are.

Nothing in the behaviour should move. The default-pair fallback still gives Key 0. The surrounding try/catch still swallows failures. PadRight(30, ' ') is the same as padding with 0x20. No other code refers to these locals, so the change stays inside these blocks. A test should check three things. The rsocial field keeps its padded width with trailing spaces. The exception message for a missing VAT rate reads exactly as before. An unmatched Entidad_iva still yields tipo_iva 0.